The New York NYS-45 for a quarter has to print every employee's Part C line and totals that match the wages, not only when there is a single employee. Today the printing of Part C's columns and their totals is unreliable when the wage list is shorter than the form expects. The quarter's filing must be right for real payrolls.

In NY_NYS_45_25, AddEmployeeSUIInfo fills C1FlexGrid from FillEmployeeSUIWages. It then sums columns 6 to 10 into the page and all-page totals. When a column index is at or past Cols.Count, the sum quietly falls back to 0. Part C also prints each row's columns 1 to 10, so a grid with fewer than 11 columns leaves the report reaching past the list. My fix is to pad the grid to 11 columns up front, which leaves the extra columns blank. With that in place, the per-column guard in the totals loop is redundant and can go. I prefer padding over guarding every reader of the grid because it is a single check, and the blank cells already count as 0 through If(..., 0).

The existing test uses only one employee, so it cannot show that each row prints or that totals add up across rows. I'm adding a second NY employee, Stone, with 500 of wages on the same date. The contribution at 4.1% on 1,500 should then be 61.50. I'll also assert each employee's Part C line, by name and wage. I'm dropping the SSN from the pattern so the match doesn't depend on which SSN the fixture gives each employee.